The CynoLio collection classes report errors and change notifications in mixed ways. Validation failures go through several helpers with different names, and moved items notify through differently named calls. The decorator collection should match the shared convention the other collections follow, so behaviour and messages stay consistent.

In the decorator collection, OnValidate raises a bad item type through CynoLioHelper.RaiseValidationException("CynoLioDecorator"). The owner check raises through CynoLioHelper.RaiseOwnerValidationException when decorator.Owner is already set. After a move it calls decorator.SetNotifyCallback(). The sibling collections for clipping, value color, value image and the common maps are moving to ThrowHelper.ThrowInvalidItemType and ThrowHelper.ThrowItemIsAlreadyUsed. That leaves the decorator collection as an outlier.

I switch both throws to ThrowHelper and keep the type name argument and the conditions exactly as they are. I also replace the notification after a reorder with decorator.OnPropertyChanged(). It still runs after the Insert, because the base hooks don't fire for a move. I should confirm that OnPropertyChanged exists on the decorator and that both ThrowHelper members take a single string. Tests should check three things: a non-decorator value is still rejected, an item already owned by another collection is rejected before SetOwner runs, and a move still produces one change notification.